The font editor in the dialog controls stores the edited component in a local variable named `obj`. The name gives no hint that this is the font-bearing control whose FontName, FontSize and FontStyle are read and written back. Other files in the forms library have the same problem with generic names such as `str` and `array`. The font editor should use a name that states what the value is, so the code is easier to follow. Behaviour must not change.

Right now the editor casts context.Instance to IDialogControlFont and keeps the result in `obj`. It also casts the same instance to Control. It then reads `obj.FontStyle`, parses it with Enum.Parse into a FontStyle, and builds the dialog's initial Font from `obj.FontName` and `obj.FontSize`. Any error there is caught and discarded. On OK it writes the chosen name back, the size rounded with Math.Round, and the style as its integer string. The only trouble is readability: `obj` says nothing about the role of the value, and `ctr` next to it is just as generic. I'm renaming it to `fontControl`, which states that it is the control carrying the font properties.

This is a pure rename, so nothing else in the method moves. The casts, the try/catch around parsing, the banker's rounding noted in the comment, the integer-string style format and the notification that runs after both OK and Cancel all stay exactly as they are. I considered touching `ctr` as well, but I'm keeping the scope to the interface variable that the comments and assignments revolve around. The variable is local, so no callers or other files depend on it.

The same tidy-up goes across the forms library. In several places a temporary `str` gets inlined, `str` becomes `positionStyle` or `url`, and `array` becomes `adorners`. None of those change any logic. No new test is needed, but existing behaviour should still be pinned down. Opening the editor on a control with style "3" should start with Bold|Italic. A size of 10.5 should save as 10. Cancel should leave the properties untouched.